The API integration tests take "today" straight from the machine clock via DateTime.Today, so the dates they post can differ from the dates the application treats as today. That makes the tests depend on the host's time zone. Tests should use the same notion of today the application uses, so they pass consistently wherever they run.

In the baixa test I post a launch of -150 dated DateTime.Today for "Luz" and then assert that the account balance is 0. Whether that holds depends on how the server classifies the date. DateTime.Today is the local date of the test machine. If the application computes "today" elsewhere, probably in a fixed time zone through DateTimeHelper, then near midnight or on a runner set to UTC the two disagree, and the launch can land on what the app considers yesterday or tomorrow. The fix is to take the date from DateTimeHelper.Today so both sides agree. Shifting dates by an offset in each test would be fragile.

The same swap is needed in every API test that builds dates from the clock. That includes the static month fields in the renewal and report tests and the DataPagamento in the card invoice payment. After the change, DateTime.Today should no longer appear in the test project. A test here should pin down that a launch dated "today" keeps the same status at any hour.